The ship editor test fixture creates several grid texture objects and a range canvas for the grid panel and never cleans them up. They stay in the scene after each test and can leak into later tests. These objects should be torn down together with the panel, so every test starts from a clean scene.

In the constructor, each of the named grid fields (gridTypeTexture, floorsGrids and the rest) gets a fresh root GameObject carrying a RectTransform, a RawImage and a ShipGridsTexture. The range canvas is also a bare root object. Dispose probably destroys the panel and whatever Stage tracks, but nothing owns these extra objects, so they outlive the test. The sibling test fixtures are moving toward one clean teardown, and this leak does not fit that.

Rather than keep a list and destroy each object in Dispose, I'll add a small helper that builds the object with the given components and parents it under panel.transform. Destroying the panel then takes the children with it, and the cleanup lives where the objects are made. I pass false for worldPositionStays so RectTransforms keep their local values under the panel. panel is assigned before the loop, so the parent exists when the helper runs. I should check that nothing in ShipGridPanel (GenerateGrid, for instance) walks or clears the panel's children in a way that hits the new ones. A good test is that no object named "range" or any of the grid names is left in the scene after Dispose.